Two pinches run back to back by the test host do not behave as two separate gestures, so the jobs test cannot check that repeated pinching keeps zooming out. Each pinch should end cleanly once the fingers lift, and the test should cover a repeated pinch-out after zooming fully in.

The host's pinch helper moves the fingers in steps, sends an Ended phase, then clears Engine.Touches and returns without running another frame. The frame where the camera code sees no fingers probably never runs before the next command, so a second pinch may be read as part of the first gesture instead of a new one. The current test hides this. It does one closing pinch and checks a loose range (640 up to cameraMaxSize), then one opening pinch to cameraMinSize, and never does two pinches of the same kind in a row. I will have the helper run one Engine.Frame after clearing the touches, so every pinch closes its own gesture, rather than making the test add waits between pinches.

Next I reorder the test. The opening pinch across the whole screen comes first and must land exactly on cameraMinSize. Then two identical pinches close from the whole screen to half of it, and each should zoom out by about 200. I check the result with InRange from 600 to cameraMaxSize. That pins down that the second pinch adds to the first instead of being merged into it, while leaving room for clamping at the maximum.